The material ratio list endpoint returns every ratio in the database, including those of other projects, and it ignores the id it is given. It should return only the current project's ratios and honour an optional id. Saving a ratio should also stop once the add fails.

Right now GetListAsync takes the whole repository, orders it by ModifyTime descending and projects it to MaterialRatioItemResponse. It never reads the request and never filters by project. So a caller sees ratios from every project, and a call with an id still returns the full set. I'll filter on ProjectId == _userManager.ProjectId, the same scoping the rest of the service probably uses. The id filter goes in a WhereIF that checks both request.HasVal() and request.Id.HasVal(), so a null or empty body still lists the whole project. In the save path, AddAsync returns a tuple, but the code carries on to the detail linking even when Item1 is false. That step should return early instead of linking details to a row that was never added.

The test should insert a ratio under another ProjectId (101) and check that the list leaves it out while still holding the test's own ratio. A second call with { id } should return exactly that one id.